A line made of a single full-width character, such as "漢", is currently copied through without SO/SI markers, while longer lines with full-width characters get them. Such a line should be wrapped like any other full-width run, so "漢" becomes "{漢}" with /SOSI={}. Output should not depend on line length.

In Module1 the per-line loop checks `Len(strChar) > 1 And IsZenkaku(strChar) = True` before inserting SO before each full-width run and SI after it. That `> 1` bound means a line of exactly one character skips the insertion, even when the character is full-width. The comment there states this exception, but nothing suggests the exception is wanted, and the result is inconsistent. If I lower the bound to `> 0`, a single full-width character gets wrapped, and empty lines are still skipped. For one half-width character I expect the output to stay unchanged, on the assumption that `IsZenkaku` returns False for it. I also drop the comment sentence that describes the exception.

The existing test in Module1Tests has an expected-output case built on a two-character second line, "漢字", so it never exercises the one-character path. I change that InlineData so the second line is the single character "漢" and expect "{漢}". This pins down the fix, and the first line "a漢" still covers a mixed line.